After I load settings from an XML file the fields turn pink to mark them, which is right. But once the values are read back from the controller, such as after Validate or Refresh, the text fields and per-safe delay boxes do not reliably return to the normal white window background. They should show plainly as ordinary input fields again. The check boxes should still blend into their group's background rather than be painted white. Without this, it is unclear whether the screen shows freshly read controller values or values still waiting to be sent.

Show_Settings writes the Settings values, plus the SystemLog setting, into the settings tab. It takes two colours. mark_color paints every general field, including all the check boxes (chk_SystemLog, chk_EnableBlinker, chk_SilentAlarm, chk_ExtAlarm, chk_CodeRepeat, chk_KeySound, chk_OpenSound, chk_CloseSound) and text fields such as txt_AlarmTime. safe_color paints the per-safe delay boxes. The XML load passes Pink and LightPink so loaded values stand out. The controller read passes Color.Empty for both, meaning "go back to the default".

That shared default is the problem. For a check box, Color.Empty is what I want, because it takes its background from its container and sits flush in the group box. For a text box, Color.Empty leaves the choice to the control's own default. That is probably not the plain window white the fields should show, especially if the boxes are not ordinary editable ones, since their values are entered through a dialog on click. Because one colour drives both kinds of control, I cannot give check boxes "inherit" and text boxes "window white" at the same time.

I considered having the controller read reset each text box afterwards, or special-casing inside Show_Settings when the colour is empty. Both spread the colour decision over two places and hide it. The cleaner option is a third parameter, check_color, placed first, used only for the check boxes, with mark_color left for the other general fields. Each caller then states all three colours outright. The controller read passes Color.Empty for the check boxes and SystemColors.Window for both the general fields and the safe boxes. The XML load passes Pink for both check boxes and general fields, so its appearance does not change. I will also update the doc comment and the inline note so they speak of the colours together and no longer say mark_color alone marks every field.

Every other caller of Show_Settings has to change with the signature. I know of the XML load and the controller status read, but I still need to check for any others before building. The combo box cmb_SetLng sits between the coloured fields, and I need to confirm how it is painted so it does not end up inconsistent. The marking still applies to every field written, whether or not the file changed that value. That behaviour stays as it is.

Tests should pin both directions. After loading an XML file with an edited safe open delay, the text shows the new value, the safe box is LightPink, and cmd_Validation is visible. After validating and refreshing from the controller, the safe delay box's BackColor equals SystemColors.Window and the edited values persist. A check for a check box's colour after refresh would be a useful addition, to confirm it is left to inherit rather than being forced white.